When a device's users are read in, only the first fingerprint of a new user reaches UsersFP. Later fingerprints of that user, and fingerprints of users who already exist, are dropped. Every fingerprint should be stored once so that all of a user's templates can be read back.

Right now the UsersFP step sits inside the block that runs only when the user is new, the one that also inserts the Employees row with '9','0',' '. So the "Select 1 from UsersFP" check and its insert run only for the record that created the user. Every later record for the same EmployeeCodeInDevice and DeviceId skips the check, and its template is never written. I don't want to drop the existence check, because the service can send the same BioId more than once. Moving the block's closing brace so that it ends just after the employee insert keeps the dedup check and makes it run for every record.

The method is probably AddEmployeeBioForWeb. A test should feed it two distinct BioIds for one user plus a repeat of the second one. It should then assert that the user is added as an employee exactly once, and that GetEmployeeTemplates returns both ids and both templates once each. A user with BioId -1 and an empty template must still end up with no UsersFP row. I need to check how that case is handled once the insert runs for every record.